The helper that turns bytes received from another process back into an object will currently rebuild any type those bytes name. Since any process can send them, it should only accept plain data such as strings and arrays of primitives or strings, and reject everything else.

Right now the method wraps the bytes in a MemoryStream and calls BinaryFormatter.Deserialize with no restrictions. Whatever type the payload names gets loaded and instantiated, and that happens before the caller can even look at the result. The existing catch already turns any failure into a null return. So the simplest fix is to give the formatter a SerializationBinder whose BindToType always throws a SerializationException. That rejects the message before any object of a named type is built, and the caller sees null, just as it does for any other bad input.

I prefer a binder that refuses every type over an allow-list. As I understand the format, strings and arrays of primitives or strings are written without a type record, so they probably never reach the binder at all. That means nothing has to be listed. I still need to check the senders to make sure they only send those shapes. Anything else, such as a List<string>, will start coming back as null. A test should confirm that a string and a string[] still round-trip, and that a serialized custom class returns null.